The "Open source in AldavelDitor" command in the command palette and key bindings needs to keep opening the current video in the external editor now that the editor-launch handler goes by a different name. Users' saved bindings and palette searches for this command must keep working unchanged.

The binding table registers each command through Define with a stable id, a group, Russian and English titles, search keywords, two null slots and an action. The "file.open.baroditor" entry still points its action at OpenCurrentFileInAldavelDitor. The editor-opening logic now probably lives under OpenCurrentFileInDorroNia, so this entry either stops compiling or calls a stale path. The naming of these methods is unclear to me, but what matters here is that the binding targets the handler that actually launches the editor.

I only swap the action delegate. I leave the id "file.open.baroditor", the titles and the keywords as they are, because user-saved bindings and the CommandPaletteIndex built from _bindingDefinitions probably key on that id and text. I could keep the old method as a thin forwarder, but that leaves two names for one action, so I point straight at the new one. I still need to check that the new handler copes with no file being open, as the old one should have. A test should check that the palette still lists the command under the same id and that running it calls the new handler.